Crash report e-mails are unreliable in two ways. The report id in the subject and the one inside the body can differ, because each is worked out from a separate read of the server time. That makes it hard to match a subject line to its report. Also, one SMTP client is shared by every send, but a send that is still running after the wait limit can block or break the next report, which then gets silently dropped. Each report's subject should carry exactly the body's id, and every report should get its own send attempt.

Right now TrySend builds key_str by hashing the stack trace together with a "Time:" label taken from Hevo.Core.DataCenter.Current.ServerTimeV2, then calls MakeBody, which works out the id again from its own read of the server time. If the server time moves between those two reads, the subject says one ReportId and the body another. Anyone searching the mailbox by the subject id won't find the body that matches it. After that, the code sets every option again on the static smtp_client and starts SendMailAsync. Task.WaitAny waits for whichever comes first, the send or a delay of the client's Timeout, so the method can return while the send is still in flight.

That early return is the second problem. An SmtpClient handles one send at a time. If a second crash is reported while the first send is still running, setting options on the shared client or calling SendMailAsync on it fails. The catch block swallows that, so the later report simply disappears. Resetting the options before each send cannot fix this, because the trouble is that the client is still busy, not that its settings are stale.

For the id, I'd rather have one source of truth than compute the hash twice with a shared timestamp passed around. So I call MakeBody first and take the subject id from the body itself. The body's second line, splitting on "\r\n", is its ReportId line. I still need to check in MakeBody that the line order and the separator really are like that. If the body ever has fewer than two lines, the indexing throws, and the existing catch turns that into a quiet non-send. Keeping that line layout is therefore now a contract. The time_str local in TrySend probably goes unused after this, which is worth a look.

For sending, I build a new SmtpClient on smtp_client.Host for each call and set the timeout, SSL, port, credentials and delivery method on it. The static property then only holds the host, and its doc comment has to say so. The wait also has to use the new client's Timeout, and the header comment at the top of the file should describe the new order: body first, then id, then a client made for this send. Rejected alternatives are a lock around the shared client, which would just queue reports behind a send that may hang, and waiting on the send without a limit, which would undo the bounded wait on the caller.

A test should check that the bracketed id in the subject is exactly the body's ReportId line, even when the server time changes during the call. It should also check that two reports in quick succession, with the first send still pending, both reach SendMailAsync on separate clients. Finally, it should confirm that TrySend still returns within about the timeout when the send stalls.